Every page that animates a layout, such as the login forms, the busy indicator, notification lists and profile panels, converts the shared animation speed with an explicit unsigned cast at each ScaleTo and FadeTo call. The casts add noise to dozens of lines, hide whether the shared value is already the right type for the animation API, and invite drift if someone later adds a call without the cast. I want the shared speed passed straight into these animation calls throughout the app. Animation timing and behaviour must stay exactly as they are today.

Today this page passes `(uint)Constants.AnimationSpeed` into every animation call. It does this in `ShowLayout`-style code that scales `qplogoStack` and `loginFormStack` to 1 with `Easing.SinIn`. It does it again in the two busy flows, the customer fetch and the OTP send. Each of those scales `layoutActivityIndicator` up with `Easing.CubicIn` before the work and down with `Easing.CubicOut` in the `finally`. The cast is the only thing I want to drop. The target scale, the easing, the await order and the `finally` cleanup of `IsVisible` and `IsBusy` all stay as they are.

Dropping the cast only compiles if `Constants.AnimationSpeed` converts implicitly to `uint`. That works if the member is declared as `uint`, or if it is a `const int` with a non-negative value that fits, since a constant expression converts implicitly. I still need to look at the declaration. If it is a plain `static readonly int` or a property, the constant conversion does not apply, and the member itself probably has to become `uint` before any of these calls build. I prefer fixing the declared type once over keeping a cast at every call site, because the cast also silently wraps a negative value into a huge duration. A typed constant would reject that at compile time.

This pattern repeats across the app. Other pages call `ScaleTo` and `FadeTo` inside `Task.WhenAll`, and some pass `easing:` as a named argument, so every call site has to change together or the code stays inconsistent. A search for the remaining `(uint)Constants.AnimationSpeed` occurrences should come back empty afterwards. There is little to unit-test. What matters is that the whole solution builds and that the animations still run over the same duration, with the indicator hidden and `IsBusy` cleared on both success and error paths.